Between tests, the fresh-backend setup waits for departures scheduled after DepartUpdateDelay to drain on their own before starting the next server. That makes each test reset slow and ties it to the delay. Pending departures should reach the old server right away, so the next test starts promptly and cleanly.

Today Fresh() polls in WaitUntil, bounded by Limit. On each pass it wakes the queues and requires two things: that ApplicationStateManager.Current.GetScheduledDepartUpdatesList() is empty, and that the total queue count equals the "-images" queue count. A scheduled departure only leaves that list after DepartUpdateDelay has passed. So every reset with a scheduled departure pays that delay, and if the delay is close to Limit, the wait could probably time out. RunStatusManager.InvokeDepartUpdatesNow appears to send the scheduled departures at once. I still need to check that it moves them into the server update queues rather than dropping them.

The plan is to call InvokeDepartUpdatesNow before the wait. Once that is done, the scheduled-list check is no longer needed, and the loop only waits for the queues to drain down to the image queue. I would rather not shorten DepartUpdateDelay, because production behaviour depends on it. The edge case is a departure that gets scheduled while the wait is running. Since nothing should be running at that point, I am dropping that check. The comment also needs to say that departures are sent now, not waited for. A test should show that a departure scheduled just before Fresh() reaches the old server before Start() runs, and that it is not written into the new database.